The business info page in the user center, and several sibling edit pages, wrap nearly every value in redundant conversions. String properties of the detail object pass through Convert.ToString before going into text boxes. TextBox.Text values pass through Convert.ToString again before being saved, and the user id is passed through Convert.ToInt32 before it is joined into the email lookup. This noise makes the code harder to read and hides which values actually need converting. The goal is to drop the needless conversions so the pages are easier to maintain, with no change in what users see or what gets saved.

When the business info page loads, it fetches the current user's business details through DAL.GetDetails and fills the text boxes: company name, office times, tel, mobile, site URL, address, QQ, MSN and contact. Each value goes through Convert.ToString first. On save, each TextBox.Text value goes through Convert.ToString again before it is passed, in order, to the fill call along with the logo, VIP level, area parts and the three file fields. When the stored email is empty, the page builds a select against dnt_users by concatenating Convert.ToInt32(bbsuid) into the query text.

These conversions don't convert anything. TextBox.Text is already a string, and the detail fields assigned to text boxes are probably declared as strings, so Convert.ToString(string) hands back the same reference. The wrappers look like boilerplate from a generator that emitted a conversion for every field whatever its type. That makes it hard to spot the conversions that do matter, such as the Convert.ToInt32 calls on the split cids, which parse strings and have to stay.

I'll remove the wrappers and assign or pass the values directly. I'm leaving everything else as it is: the hidden-field formatting, Utils.GetFileData for the three file fields, the empty-email branch, and the argument order of the fill call. I'm not moving the assignments into a helper or doing any data binding. The point is to reduce noise, and a larger restructure would make the change harder to check for equivalence.

The edge cases are nulls and the bbsuid concatenation. Convert.ToString(string) returns null for null, so dropping it doesn't change what reaches the text box, as long as those fields really are strings. If any of them is typed object, the old call would have turned null into an empty string, so I need to check the property types on the details class before relying on this. For bbsuid, if the field is an int, concatenating it directly produces the same query text as concatenating Convert.ToInt32 of it. If the field has some other type, the text could differ, so the declaration needs a look. If it doesn't compile as a plain assignment, that will also show that a field isn't a string.

The same cleanup belongs on the sibling pages that follow this pattern: business album edit, person album edit, photo edit and coupon manage. On the coupon page, enabled is assigned straight to chkenabled.Checked, which only works if that field is already a bool. Conversions that really parse user input stay everywhere: Convert.ToInt32 on query strings and dropdown values, Convert.ToDateTime on date text, and Convert.ToBoolean on ddlDisp.SelectedValue.

A test should check that loading the business info page for a user with known details fills every text box with the same text as before, including fields that are empty or null in the store. It should check that saving passes the same arguments in the same order. It should also check that a user with an empty stored email still gets the address from dnt_users, which exercises the bbsuid concatenation.